Both the main scene camera and the UI camera are set up as orthographic. The scene should be viewed with a perspective projection instead, so depth and 3D content look right. The camera setup should stop forcing orthographic mode on these two cameras.

In the setup code of Program, the main camera under sceneRoot and s_uiCamera under UIRoot each get a Camera component. Both are then forced to orthographic = true, and orthographicSize is set to fSize. That forced flag is the only thing locking the two views into an orthographic projection. Once it is gone, each camera uses the engine's default projection, which for a new Camera is probably perspective. That is the simplest route and needs no new configuration. I am leaving the orthographicSize assignments alone. They are harmless when the camera is perspective, and they keep fSize in place if the projection is switched back later.

Other code probably sizes things from fSize or assumes orthographic math, such as screen-to-world conversion, UI placement through s_uiCamera, or zoom. That code still needs a look, and so do the camera positions, which may have to move back along the view axis for content to be visible. A test should check that both cameras come up with orthographic false and that scene content stays inside the view frustum.